Several places that read the project info check whether the face, adorn, background image and sound entries exist by comparing against a bare "1" literal. The meaning of that value is spread across files and easy to get out of step. Every existence check should use one shared definition that matches what the XML writer produces.

In this reader, the face and adorn sections are enabled when the ATTR_EXIST attribute of their node has the text "1". The code then sets info.face.id or info.adorn.id to "1". The file-building code and the file-loading code use the same literal test on info.bgImage.exist and info.sound.exist. XMLWriter already owns the tag and attribute names (TAG_FACE, TAG_ADORN, ATTR_EXIST). The "yes" value belongs there too, so I'm giving it a constant, EXIST_YES, and comparing against that everywhere.

I'm keeping the assignments of "1" to the id fields as they are. They are ids, not existence flags. The writer side should probably emit EXIST_YES as well, but that still needs a look. Behaviour must not change. EXIST_YES has to equal "1", and calling Equals on the constant keeps a null InnerText or a null exist from throwing. A test should round-trip info that has face, adorn, background and sound on and off, and check that each is detected the same way as before.